The helper for database-specific SQL fragments, such as the NVL function name and the syntax for the current system date, is still referenced as MilaRo. That name is unclear and says nothing about what the helper does. The helper should be referred to as DBSyntax everywhere. Callers must keep producing the same SQL.

In SaveNAFinancialPriorities, the code gets the sysdate fragment from MilaRo.GetSysdateSyntax() before it deletes and re-saves the profession income sources. The serial-number lookup builds "select NVL(MAX(SERIAL_NO), 0) from IL_PROF_INCOME_SOURCE_T" from MilaRo.NVL. The class is being renamed to DBSyntax, so every reference has to move in the same build. The affected files include the AML search history service, the MonxMont query builder and the ILAS sysdate caching. Other files probably have references too, and I'll search the whole solution so none remain. I'm doing a straight rename of the call sites. I'm not adding a forwarding alias, because the old name is what makes these calls hard to read.

Nothing in the logic changes. An empty set still reads as 0, so the first serial number is still 1, and the escaping of clientCode and infoId stays as it is. Some queries elsewhere use a literal NVL alongside the helper. I'll leave those alone here. A test should check that the generated SQL strings are identical before and after the rename, for example the MAX(SERIAL_NO) query on an empty table still returning 0.